Every popup's yes button is loaded with the localized "Dialogs.Ok" text by the popup itself. Callers that load the button with their own text and colour end up loading it a second time. Callers should decide the yes button's text and colour, and the popup should lay out around whatever they choose.

Right now PopupDialog creates the DialogButton under the back and puts it on the dialog layer. It loads the button at once with LangLibrary.GetText("Dialogs.Ok") and then wires OnPressed to close with DialogResult.Positive. So Ok is hard-wired at creation. Any caller that needs another label or colour has to load the button again afterwards. That probably loses the first setup or leaves stale state, and Sort may run against the wrong text size.

I'll drop the built-in Load and leave loading to the caller through YesButton.Load(text, ...), followed by Sort for layout. I'll state this in the class summary and in a comment where the button is made. Keeping a default and overriding it later would leave two loads per popup. The press handler does not change. Callers that relied on the default Ok need a look, since they now have to load the button themselves. A test should open a popup loaded by its caller and check the shown yes text and that a press closes with Positive.